Partial reliability can never be turned on for an association, and a remote endpoint's report that it lacks PR support is never reflected in whether PR is in use. Setting the in-use flag should work unless the remote has indicated lack of support.

Right now RemoteIndicatedLackOfPRSupport is an auto-property, so it stores its value in its own hidden backing store. PartialReliabilityUsedInThisAssociation checks the separate private field _RemoteIndicatedLackOfPRSupport instead, which the property never writes to. Setting the remote flag therefore changes nothing. On top of that, the setter of PartialReliabilityUsedInThisAssociation only assigns the new value when _PartialReliabilityUsedInThisAssociation is already true. Starting from false, it can never become true.

I will make RemoteIndicatedLackOfPRSupport read and write _RemoteIndicatedLackOfPRSupport directly, so both members share one source of truth. I prefer this to pointing the other property at the auto-property, because the existing field is already what the PR logic uses. I will also drop the extra condition on the current value, so the setter assigns the value whenever the remote has not indicated lack of support, and forces false otherwise. The getter already masks the result with the remote flag, so flipping that flag after PR is enabled still reads as false.

Tests should check four things. Enabling PR reads true. Marking the remote lack afterwards reads false. Enabling after the remote lack stays false. Disabling works.